The generated data-object code for the ZENVATRO device model sits in a namespace that has its own `CoDIA` segment. Its imports name the external `CoDIA` framework only by a relative path, so they can bind to the wrong namespace. The imports should always resolve to the framework namespaces so the device model builds reliably.

This file sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Its using directives name `CoDIA.Extension.EDDDataTypes`, `CoDIA.Extension.Frameworks...` and the `DisplayAttribute` alias to `CoDIA.BasicDataTypes.DisplayAttribute` without any root. Because our own namespace has a `CoDIA` part, a bare `CoDIA` can probably be taken as our nested namespace rather than the external framework. That yields missing-type errors, or the alias points at the wrong `DisplayAttribute`. A sibling partial of `DatasetParameterContainer` already writes its base type as `global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase`, and I follow that pattern. Prefixing each import and the alias with `global::` is less invasive than renaming our namespace.

The same fix applies to every file in this namespace with bare `CoDIA` imports, including aliases. Where an import no longer resolves or is unused, I comment it out rather than guess at it. Each such case still needs a look. The check is that the project compiles and that `DisplayAttribute` resolves to the `CoDIA.BasicDataTypes` type.